The HID device listing calls pass the share mode as a bare 0x3. A reader cannot tell what it means without knowing the Win32 flags. The listing and detection paths should state the share mode by name, the same way the open-for-write calls across the project are being cleaned up.

This file has two calls to ListForHidDevice, both with access 0x0. The first fills VID_List using a HIDD_ATTRIBUTES whose VendorID is 0, and the second re-lists against CompareDevice when detection resets. Both pass 0x3 as the share mode. That value is FILE_SHARE_READ | FILE_SHARE_WRITE, but nothing in the call says so. Elsewhere the same argument appears as 3u or 0x03, and one spot needed a comment to explain 3221225472. I will use Win32Api.FILE_SHARE_READ | Win32Api.FILE_SHARE_WRITE instead of adding a local constant or another comment, so every call site reads the same way. The access argument stays 0x0 because this is enumeration-only and no read or write is made.

I still need to confirm that Win32Api defines both share constants as values that OR together to 3 and are typed to match the parameter, so there is no cast or overload surprise. Behaviour should not change. The only useful check is that the device list and detection still populate exactly as before.